Under Mono, printing the score has several problems. After a print preview, a later print can go nowhere, or go out through the preview's leftovers. A preview can leave a hidden window behind, so the program keeps running after its last visible window closes. Printed pages come out at a different scale and position from the preview. Printing should behave as it does on .NET, and the tests should be able to drive the print dialog and the preview.

The shared test helper Answer runs an action, takes the first modal form that opens, passes it to a look function, and closes it by clicking the button whose DialogResult equals the wanted result. Mono's print dialog does not give its OK button a DialogResult. It sets the result inside the button's own Click handler. So Answer finds no button, sets dialog.DialogResult directly, and the print never runs. I also want to match a button whose Text equals result.ToString(), which is "OK". Clicking that button runs the handler, as a user's click would. PerformClick on the matched button stays the first choice, and assigning DialogResult directly stays the fallback when no button matches.

The preview test currently does its own work inline: it counts PrintPage events and pumps DoEvents for up to 10 seconds until at least one page arrives, then cancels. One of the new print tests and the start test that ends the program also need a preview. I am lifting that loop into a shared Preview(view) function that returns the page count, so those tests can chain a preview and a print. The fixes on the form side need their own checks. The printer controller must be restored after a dialog, so that jobs reach it only on a real print. A hidden status form that stays open must not keep the application running. The printed PostScript margins must match the preview's places.